The saved-state parser hard-codes world numbers: 11402 as the starting X that older formats are given, and 276480 as the world width used to range-check the player's X. These copies will silently drift if the route ever changes. Two local names also mislead: `lost` marks the format-7 record, which must carry a volume value, and `landmark` is really the width of an old region. The parser should take these values from the route's own definitions and use names that say what they mean. Every saved file must parse exactly as it does today.

The parser first turns older record shapes into the current tab-separated layout and then validates one field at a time. A "10" record becomes a "9" record with the start X filled in as 11402. A "5" or "7" record is rebuilt as a "6" or "8" record with the same 11402. After that, playerX must be at least 0 and below a limit. For formats "1" and "2" the limit is four times 510 or 23040. For every other format it is 276480. When the old width is non-zero, the value then goes through Biomes.FromPreviousX. Those two literals are facts about the route, not about the file format, and they already live elsewhere. Nearby code is also swapping its literals for Route members, such as the disembark hint, pixels per metre and cruise speed, so this file is one of the last places holding private copies.

I want to use Route's start position and world width instead of the literals. I still need to check that Route exposes them as StartX and WorldWidth, and that their values are exactly 11402 and 276480. If they differ, existing saves would get a different start or a different accepted range, and that would be a behaviour change, not a cleanup. StartX is formatted with InvariantCulture in the "10" branch and passed through string.Format in the "5"/"7" branch. If it is an integer, the text is unchanged. If it turns out to be a double, I need to make sure it still prints as "11402" and not something like "11402.0". The later double.TryParse would accept either form, but the text ought to stay identical.

The renames are for the reader. The flag set for "7" decides two things: that the rebuilt type is 8, and that the record must have five fields. A "5" record may have four fields, in which case volumes default to "0". So the real meaning of the flag is that the record must carry its level, and `hasLevel` says that; `lost` does not. `landmark` holds 510 or 23040, a width from the old world scale, and it is both multiplied by 4 for the bound and passed to FromPreviousX. `oldRegionWidth` fits both uses, and the comment above it should use the same word. I am not replacing 510 and 23040 with named values. They describe formats that no longer exist and are used only here, so a constant would add a name without adding meaning.

The edge cases are the bounds themselves. The check is a strict less-than against the width, and negative values are rejected through the `!(playerX>=0)` form, which also rejects NaN. Using the constant must keep both of those comparisons exactly as they are. The 0 check on oldRegionWidth still picks between the current width and four times the old one.

A test should round-trip a sample of each format (1, 2, 5 with four and with five fields, 7, 8, 9, 10) and check that the resulting DeskState matches what the literal-based code produced. It should also check that a "10" or "5" record lands at Route's start X. It should assert that a current-format X just below the world width is accepted and that one equal to the width is rejected, so any later change to the width shows up in one place.